The RA bill delete test reads the budget reversals from SyroTec..Budget_Consume by head and reference id alone. A debit note's voucher id and the bill's RA bill number come from separate sequences and can hold the same value. When they do, each lookup can return the other's row and the test fails or passes for the wrong reason. Each check needs to pick out the correct reversal every time.

Today the deletion test posts the Delete on RABillBrowse.aspx and confirms the bill row is gone. It then checks two budget reversals on the task's head: -200 for the debit note and -100 for the bill's other amount. Each is selected with only WB_Id and Ref_Id. Debit note reversals are recorded with reference type 15 (Contractor) and the bill's with 16 (RABill). Cont_Voucher ids and RABills numbers are independent counters, so a note and a bill can share an id. In a fresh test database that is quite likely. Each query then matches two rows, and Scalar probably returns whichever comes first, which is the wrong amount half the time.

The fix is to add the Ref_Type to each predicate: 15 for the note and 16 for the bill. That keeps the test's meaning exactly and removes the ambiguity. I could instead force the ids apart, but that fights the data rather than modelling it, and the type column already exists for this purpose. I'll also widen the comment so the reason is clear. The final check, that the note's RABill_Id is reset to 0 in Cont_Voucher, stays as it is. The test should pin that each reversal is recorded under its own type with its own amount.